The boost multiplier code for belts, sorters, lifts and connectors has collected defensive guards and repeated code that make it harder to follow than it needs to be. Null checks on arguments that are never null, a second copy of the config folder that only mirrors the file path, and the same "re-apply saved multipliers to the entities that still exist" loop written in two places all hide the real rules. I want this part tightened so each rule is stated once and wrong calls fail loudly. Boosting, saving and reloading must behave exactly as they do now.

Today `TransportSpeedPatch.LoadSaved` and `ThroughputBoostPatch.ApplyToLoadedEntities` each walk a copy of `s_store.Values.Keys`, call `TryGetEntity` for each id, check the result for null again, and apply the multiplier. The only difference is the entity type: `Transport` in one, `IEntity` in the other. `SetMultiplier` and `CleanupStale` return early on a null transport or null `EntitiesManager`. `BoostMultiplierStore` keeps an `m_configDir` that starts as `BaseConfigDir` and is reset to `saveDir` right next to where `m_filePath` is built from that same folder. `Save` creates `m_configDir` before writing to `m_filePath`. None of this is wrong, but it is duplicated state and guards that cover mistakes instead of showing them.

I'll give the store a generic `LiveEntities<T>` that returns the entities of type T that the stored ids still resolve to, and have both patches loop over it. The store owns the ids, so that is where the lookup belongs. I'm not putting a shared helper on one patch class, because the other patch would then depend on it. The helper fills a new list before any apply runs, so the store's dictionary is no longer being enumerated while entities are updated. That keeps what the old key copy gave us. It trusts `TryGetEntity` to give a non-null value whenever it returns true. `LoadSaved` will read `BoostHudManager.Instance.EntitiesManager` without the null-conditional, so it now assumes the manager is set up by the time it runs. I still need to check the call order to confirm that.

I'll drop `m_configDir` and have `Save` create `Path.GetDirectoryName(m_filePath)`. `Save` already returns when `m_filePath` is null, so the folder it creates is always the one the file goes into. The two can no longer drift apart. In `EndBatch` I'll remove the `m_batchDepth == 0` guard. That makes the method depend on every `EndBatch` having a matching `BeginBatch`, so I need to look over the callers and make sure each pair is balanced. I'll also update the comment in `Load` so it describes what the parse loop actually filters out. Its condition needs a fresh read before I word it.

Other files change with this. The `ThroughputBoostPatch.SetMultiplier` type filter for sorters, lifts and connectors goes away, so callers become responsible for passing only those types. That also needs a look. The `ModTranslation` fallbacks for a null language or mod dir go too. The tests move to a shared base with `One<T>()`, `BoostFromInspector` and `Reload(name)`. The settings table in `LoadingTests` is built from `TestConfig.Keys` by reflection and skips the single capacity key, so adding a key no longer means editing a second list.

The tests should pin down behaviour. A belt boosted to 200% from the inspector writes `id=2` to `transport_speeds.txt` and still runs faster after a reload. A sorter, lift and connector at 150% pass one and a half times as much, both before and after a reload. Because `LiveEntities` is now the only path that applies saved multipliers on load, the reload rounds in those tests cover it directly.